In the 天井設置機器の一括設定 dialog (一括設定・天井), the duct grid does not work for the picked unit's ducts. If I change a duct's 径, for example from 100 to 150, and press 適用 and then 保存, the new size is never written to tblBuzaiD. The ダクト種類 cell shows a raw code such as N1 instead of its name (不燃(VB)), and it cannot be changed at all. Editing 径 should be saved, with the kind kept. The kind should be shown by name and chosen from the plan's duct kinds, and the chosen code should be saved.

Today the dialog fills its duct grid from the unit's 部材. It puts the size in DuctIndex.Dsize, the raw Hinban code in column 2, and 0 in column 5. When a cell is edited, the row is marked through DuctIndex.RevSw, which is 6. UpdateUnitData, however, applies only the rows marked in column 5. So every 径 edit is marked in the wrong column and silently dropped on 適用. The comment at the top of the enum names only duct columns 1, 3 and 4, and the grid loading sets column 5 to 0. That tells me the enum value is the odd one out. I will set RevSw to 5 rather than teach UpdateUnitData to read column 6.

The kind column has three faults that stack. First, flexDuct_BeforeEdit sets e.Cancel = True in the branch that should allow the edit, just before it saves the old value in sender.Tag. No edit of the kind can ever start, so that stray cancel has to go. Second, the dialog's cboSyurui and lstSyurui are never filled, so mstrDuct_Syurui stays empty and the cell has no list to offer. Third, the cell holds the code, so even with a list the names would never match it.

For the lists, I will reuse setDuctSyurui with frmMain.mintSelectPlanGroupNo, the way frmPropDuct fills its ダクト種類. I will then join the names with "|" into mstrDuct_Syurui. That keeps the dialog and the property window offering the same kinds for the plan.

When loading rows, column 2 gets the name through SetCodeFiguretoName("DuctSyu", …), and column 7 gets the same name. Column 8 keeps the code, presumably so the write-back has something to write. There is an edge case: a duct whose code is not among the plan's kinds. For it I will set DuctIndex.SyuruiChk to 1, so the existing 2011/08/31 branch, gated by chkDuctListPes, can still offer its own kind alongside the list. Otherwise the name would be lost. I still need to check that the path that writes the kind turns the chosen name back into a code for both Hinban and Dsyu.

The older tests UnitSet_BulkDuctKindAndGrille_WrittenBack and UnitSet_DuctKindBySize_WrittenBack only set HontID=1 on the duct. Now that the grid resolves names from codes, they should give the duct a real kind (Hinban and Dsyu N1), or their starting state is undefined.

I will add two end-to-end tests on a PhaseNo=9 planned project whose duct R belongs to unit 1 with kind N1. Both go through a shared helper that opens 一括設定・天井, waits for the dialog, and presses Down in 機種選択 to pick the unit. The first test clicks the 径 cell, types 150 and presses Return, then 適用. It asserts that the dialog closes and that after 保存 tblBuzaiD holds N1|N1|0.15. That pins both the mark column and that the kind is untouched. The second test clicks the kind cell and moves from 不燃(VB) up to フレキダクト. After 適用 and 保存 it expects W0|W0. That covers the filled list, the name shown in the cell, the edit no longer being cancelled, and the code written back.